Face-material keys are built in more than one place in the exporter. Each place repeats the same masking of the material ID combined with the current document UID. If the places drift apart, faces sharing a material could land in separate mesh lists. Every place that builds a face-material key should produce it the same way.

In ExportSolid, the face loop takes face.MaterialElementId.IntegerValue and masks it to the low 32 bits. It then ORs the result with currentDocumentUID to get materialUID. The polymesh face loop in the other file does the same arithmetic inline, and GetElementUID repeats it a third time. The masking matters because an ID of -1 (no material) would otherwise set the upper bits and overwrite the document part. The logic is correct today but lives in three copies, and the comment next to it says solids and polymeshes must share a key.

I'll have both loops call GetElementUID instead of keeping their inline copies. I'm not adding a new helper, because GetElementUID already does exactly this. I'll also move the explanatory comment about the -1 case onto GetElementUID itself, since its current comment points back at ExportSolid. A test should check that material ID -1 produces currentDocumentUID | 0xffffffff with the document bits intact. It should also check that a solid face and a polymesh face with the same material map to the same UID.